The order entry form loses or misstates information. Starting a new order leaves old values behind: the previous order number, the hospital's hidden ID, the reason and attachment grids, and a planned delivery date equal to the moment of entry. Opening a saved order does not restore its redo and try-in state or its material charge. The product lines never appear on screen. Upper and lower jaw positions are kept in two different forms. Re-saving an order inserts its photos again. New orders should start clean, with the locally configured delivery lead time. Saved orders should reload completely and show one line per product.

`clsAll` resets a few counters and then calls `ClearInput`. It sets both `dtpStart` and `dtpEnd` to `Now`. It never resets `oldFactureNo` or `FacLastTime`, and never clears `cboHName.AccessibleDescription` or the `dgwReasonDetail` and `dgvAnnex` grids. Loading an order copies the `Mechanic` row into the controls. It ignores `Finished`, `ReDoKind` and `TryState`, and leaves `txtMSub` alone even though the total depends on it. `addRow` only refreshes `lblRemind`, so `listDetail` never reaches the screen.

There is a quieter problem with positions. On read I turn "50" and "60" into 上颌 and 下颌. The jaw checkboxes add those same words. Every other position in `listPos` is a numeric code built from the tooth-entry fields, and the save path most likely writes `TPosition` codes. So I'll keep "50" and "60" as the stored values everywhere and translate them only in `addRow` when I build the label text. That costs much less than translating back before every save.

Programmatic filling also sets checkboxes and combos whose change handlers edit the detail list. So I'll raise an `IsFilling` flag around the clear and around the load, and reset it in a `Finally` so an exception cannot leave it set. The load body moves into `readMechanic(dr)`, which lets the caller wrap it in that Try and then call `addRow` once after the flag drops. The restored state comes straight from the row. `chkReDo` is checked when `Finished` is 4 or more, and `cboReDoKind` gets 0 for `ReDoKind` 0 and 1 for anything else, if `chkReDo` is checked and the value isn't null. `cboTryKind` gets `TryState` − 1, but only when that value fits the item count. That guard matters for odd stored values. `txtMSub` comes from the sum of `BInMaterial.MSub`.

For a new order, `ReadXML` supplies `strFValue2/3/4`. I'll set the end date to today plus that many days, hours and minutes; the stated default is seven days at 9:00. `dtpFinish` and `dtpSendTime` mirror that date, and the caption resets to 计划交货. In `addRow` I'll dispose the old labels from last to first, because disposing removes them from the collection. Then I'll lay out seven fixed-width columns per product and attach `ctmMSG` and `lblDetail_MouseDown` for delete and move-up. The panel height never drops below 50. Entering a product now fills `listPrice` and `listRPrice` with one unit price per position, which keeps them the same length as `listPos`. The total calculation moves into `SumDetail`, and the existing free-order condition around `txtSub` stays as it is. For the delete button in the other partial file I need a parameterised non-query, so I'm adding `OrderExecute`, which mirrors `OrderQuery`.

The photo save skips any picture whose `Tag` is set, which I take to mean the image came from the database. That stops duplicates on every save, but I need to confirm the load code actually sets `Tag`. I'm also trimming the insert to `MID`, `MPic`, `MDate`, `Kind` and `IsPicture`, dropping `FNO` and the empty `MInfo`. That choice still needs checking against the `MPicture` schema.

Tests should cover these cases. After a clear, the end date equals today plus the configured offset and both grids are empty. A saved order that uses 50 and 60 displays 上颌 and 下颌 and re-saves with the codes unchanged. Redo and try state round-trip, and an out-of-range `TryState` doesn't throw. Saving a loaded order twice leaves the picture count the same. The product line count and price column match `listDetail`.